The shared message dialog keeps its OK and Cancel callbacks after it closes. Callers such as the create-alliance and create-clan windows add handlers with +=, so handlers from earlier uses still fire. Each use of the dialog should run only its own callbacks.

Today MessageWindow holds onClickOkButton and onClickCancelButton across uses. Its class comment says callbacks are not cleared on hide. Show turns on the cancel button whenever onClickCancelButton is non-null, so a stale cancel handler also makes a Cancel button appear where the caller never asked for one. CreateAllianceWindow and CreateClanWindow attach their OK handlers with +=, and their comments already warn that leftover handlers may fire. I could switch every caller to plain assignment, but there are probably other call sites that still need a look, and a fix in each caller leaves the trap in place for the next one.

So I'll override Hide in MessageWindow. It calls base.Hide(animation) and then nulls both delegates. The += callers then start from a clean slate, and I'll drop their warning comments and fix the class summary. One edge case: the callers' OK handlers call messageWindow.Hide() from inside the handler, which clears the fields while the delegate is running. That should be fine, because the invocation already has its own reference to the delegate. A test should show the dialog with an OK handler, hide it, show it again with a new handler, and check that clicking OK runs only the new one and that the cancel button is hidden when no cancel callback is set.